The goods-description dictionary loader reads only the ID, goods and quality-level columns. It drops the description text stored in Dict_Goods_Desc, so code that wants to show an item's description has nothing to read. Loaded records should carry that description text.

DictGoodsDescDao builds its models from selectSql, which names GDId, GoodsId and EQLId. GenerateModel fills the same three fields. The table holds description text that never reaches the model. I want to add it the same way the other dictionary DAOs are getting their missing columns: name the column in the SELECT and read it in GenerateModel. The description is text, so I use query.GetString, as LevelName and SkillName already do. The model class probably needs a matching Desc string property, and that has to be checked.

Desc is an SQL keyword (ORDER BY ... DESC). A bare Desc in the select list may fail to parse in SQLite, so I should check it and quote it as "Desc" if needed. It is also unclear how GetString behaves on a NULL description. A test should load a row with a known description and confirm Desc comes back intact, and should also cover a row where the description is empty.